The session cookie "5paisacookie" that carries g_AuthTokenValueloginWebAPI to the service.asmx endpoint has its domain hard-coded in every web service wrapper in the WebSerMethod module. Worse, the literal differs from file to file: ".evrera.com" in some, placeholder-looking domains in others. Any call whose cookie domain does not match the host in m_WebServiceURL probably goes out without the token. The domain should be one deployment setting, read the same way by every call, so pointing the client at another server needs no code edit and no rebuild.

Right now each wrapper builds a Uri from m_WebServiceURL & "service.asmx" and creates a Cookie named "5paisacookie" holding the auth token. Most use g_AuthTokenValueloginWebAPI; the non-client branch uses clientreturn, looked up from clientReturnSite. Each then sets the Domain to a literal and adds the cookie to WebRefTTAdv.CookieContainer before the call. The literals are not consistent. This file and a couple of others use ".evrera.com". Elsewhere I find ".broker.example", ".tradingdesk.example" and ".brokerweb.example". So the domain the service sees depends on which partial file a method lives in, and none of them follows the configured URL. That mismatch is the real problem: the host already comes from configuration, but the cookie scope is baked in and split.

The fix I want is to read the domain from a single application setting, My.Settings.CookieDomain, at each place a cookie is built. I thought about deriving the domain from the host of m_WebServiceURL, since the Uri is already there. But the comment in one file says the leading dot is meant to let the cookie reach subdomains. Taking the host would drop that scope, and picking the right parent domain from a host name is guesswork. A setting keeps the leading-dot form under the operator's control. I also thought about pulling the cookie setup into one helper, but the sites differ in small ways. One uses clientreturn instead of the global token. Another builds the cookie and stamps dtLastWebAcc before adding it to the container. Changing only the domain expression keeps every call's order of side effects as it is, which matters where comments say the timestamps must be set before the call.

The setting has to exist in the project settings with a sensible default, probably ".evrera.com", which most sites use today. I also need to search the rest of WebSerMethod and any other modules for "5paisacookie" or literal Domain assignments I haven't converted. One missed site would bring the inconsistency back. An empty or malformed setting is an edge case: CookieContainer.Add can throw when the domain doesn't match the Uri. That lands in each method's existing Catch, so a bad config would probably show up as failed calls rather than a crash.

A test should set CookieDomain and check that, after a wrapper runs, WebRefTTAdv.CookieContainer.GetCookies for the service.asmx Uri returns "5paisacookie" with the expected token. It should do this for both the global-token path and the clientreturn path, and also with a subdomain host in m_WebServiceURL.